The two-way adjacency chain check seems to ignore removed neighbour relations when adjacency is at sector level. A chain that passes through a deleted link (for example A2>A3) is still reported. Removed links should drop those chains in the two-way check, just as they already do in the one-way check.

The filtering in the NeiOptimize DAL builds its delete-check expressions from row["oid"], row["oid1"], row["oid2"] and row["oid3"]. The column names used for the adjacency lookup already switch between sector level (oid/tgtOid) and carrier level (carrOid/tgtCarrOid). The result columns do not switch. At sector level the result rows apparently carry relatedSector, relatedSector1, relatedSector2 and relatedSector3 instead, so those lookups probably never match a removed pair, and chains through deleted links survive. My fix is to pick a result column base name next to the existing oid/tgtOid switch: relatedSector by default and oid at carrier level. The three checks then use that base plus "1", "2" and "3". I prefer this to renaming columns in the query, because it keeps the result shape callers already read.

The test should pin two things in the existing scenario. CheckTwoWay first returns the single chain A1:A2:A3:A5 across relatedSector through relatedSector3. After A2>A3 is written to the removed file, it returns no rows.